The chart indicator can fault when it does a full recalculation. Its stored horizontal lines get thrown away, and the day loop then needs them. A full recalculation should finish without error, and the per-slot line storage should stay usable afterwards.

Right now a FullRecalc sets `lines` to null, resets `lastDayStart` and `totalNumDays`, and later runs a loop bounded by `daynum < lines.Length`. Unless something in between reassigns `lines` (worth confirming), that bound dereferences null and the recalculation probably throws. The storage is also really meant to be organised per slot, as a jagged array of `Ind_Marker.HLine` arrays. So I'll stop nulling it. On full recalc I'll allocate a 24-entry outer array only when it is still null, and otherwise keep the existing one. The day loop then bounds `daynum` by the inner array `lines[d].Length`.

Keeping the outer array rather than recreating it avoids reallocating on every recalc. It does mean old entries can survive, so I need to check that the recalc overwrites every day it uses. I also need to check that `d` always falls within the 24 slots and that `lines[d]` is allocated before the loop reads its `Length`. Otherwise the null fault just moves one level down. A test should run two full recalculations in a row without any exception, and confirm that `daynum` never goes past `lines[d].Length`.